The client handler methods that fetch owner information and Q&A details by owner ID create a throwaway object, then overwrite it straight away with the data-access result. The wasted allocation and extra lines obscure what the methods do. They should simply return the lookup result, with behaviour unchanged.

Right now the owner lookup builds a new ResOwnersDO, then reassigns the variable to whatever objResDA.GetOwnerInformationByOwnerID(intOwnerID) returns, then returns it. The Q&A lookup does the same with a fresh System.Collections.ArrayList and objRPPDA.GetQAInformationByOwnerID(intOwnerID). The first allocation is never used. So returning the data-access call directly gives exactly the same result, including when the call returns null. It also avoids one pointless construction on every call. I am keeping the try/catch as it is, so any exception raised by the data-access objects still goes through the existing handler.

The same pattern appears in other handler files, and they get the identical edit. Other copies of it in the project probably still need a look. There is no new logic to test. An existing or simple test should confirm that each method returns the object the data-access layer produces, null included, and that the exception path still goes through the catch block.